For this topographer, a patient imported from a CSV export can get no birth date: the date comes out empty or minimal unless the device's TOPO.INI has been read first. The CSV path should read the configured date format, and should fall back to yyyy-mm-dd when none is set. Then birth dates parse correctly.

Today the constructor sets DateFormat to YMD but leaves DateSeperator at '\0'. The comment there admits what follows: until GetDateFormat reads a valid TOPO.INI, ParseDate splits the date into a single part and returns DateTime.MinValue. On the CSV import branch, where the file exists and FileHelper.ReadAllLines loads the data, the code goes straight to GetPatientDataFromCsv. Unless something else already called GetDateFormat, the separator is still '\0', so every birth date is lost.

I fix this in two places. In the constructor I set DateSeperator to '-' so the default matches yyyy-mm-dd, and I rewrite the comment to say so. In the CSV branch I call GetDateFormat(importFolder) before parsing, so the device's own format applies when TOPO.INI is there. I probably still need to check what GetDateFormat does when the INI is missing or invalid, so the '-' default survives. A test should import a CSV with no TOPO.INI and a yyyy-mm-dd birth date and check the date in the upload. A second test should check that a TOPO.INI format is honoured.